When the bird hits an obstacle or the timeout, the death sound never plays. The game jumps to the GameOver scene straight away, and the scene change cuts the sound off. The player should hear the death sound in full before GameOver appears.

Right now, when the trigger handler sees a collision with "gameover" or "timeout", it calls PlayOneShot(deth), zeroes rb2D.velocity, and then calls SceneManager.LoadScene("GameOver") in the same frame. Loading the new scene destroys the audio source that is playing the clip, so the clip is silent or barely starts. The fix is to defer the scene load until the clip has finished. I'll use Invoke with deth.length and have a small method that does the load. That is simpler than a coroutine, and it matches the fix the start button needs for its jump sound. The "okura" branch still loads gameclear at once because it plays no sound.

The delay opens a window where the bird is still in SampleScene after death. I should check whether a second hit during that time queues another Invoke. The tests need an extra wait after each death before the GameOver scene appears. The test harness should give clips a real length, here 0.5 seconds, so the delay is exercised. The scene sequence should pin down that SampleScene persists until the wait ends.